The cmap subtable code is hard to read because it is full of explicit casts and `this.` qualifiers that the compiler applies anyway: widening `ushort` and `char` values to `int` in loop bounds, comparisons and arithmetic, and widening `int` to `long` when passing arguments. Reviewers have to check each cast to see whether it truncates or only restates the default. I want these redundant conversions stripped from the trimmed-array subtable and its neighbours, so that the casts that remain are the ones that really narrow a value. Glyph lookup, parsing and written output must not change at all.

In `TrimmedArraySubtable`, nearly every expression casts its `ushort` operands to `int` before comparing or subtracting them: the read loop over `entryCount`, the write loop over `count`, the test that matches `i + first` against `chars[next]`, the bounds check in `LookupGlyph`, and both branches of `GetIndex`. C# already promotes `ushort` and `char` to `int` for these operators and for list indexing, so the casts add nothing. The same pattern appears in `ByteEncodingSubtable.LookupGlyph`, in the `tableCount` loop and the `(long)offset` argument in `CmapTable`, and in the 0xF000 private-use retry, which adds 61440 to `c`. All of these are implicit widening conversions.

I keep every cast that narrows a value, because it changes the result type: `(ushort)(code - firstCode)`, `(ushort)(ushort.MaxValue - firstCode + code)`, the `(ushort)` on `count`, the `(char)` in the retry call, and the `(ushort)` around `ReadUInt16()`. Dropping the `(ushort)` on `chars[0]` is fine because the element type converts to `ushort` implicitly whether it is `char` or `ushort`. Removing `this.` is cosmetic. Each rewritten expression keeps its type and value: the arithmetic is still done in `int` and then narrowed at the same points. The code written for a gap, such as 66 between 'A' and 'C', is still decided by the same comparison.

The other cmap classes not yet covered probably share the pattern and need the same pass. A test should pin the behaviour so the cleanup cannot drift. It should round-trip a trimmed array built from 'A', 'C' and 'D' and check `firstCode` 65, count 4 and a zero entry at 66. It should check that `LookupGlyph` returns 0 at or past `entryCount`, that a code below `firstCode` goes through the wrapping branch of `GetIndex`, and that a character missing from every subtable is retried once in the 0xF000 range.